The HTTP client sends the configured Accept header on plain downloads, but uploads such as UploadString do not work properly with it. A POST should carry the same Accept header and return the server's response as normal, because some sites serve different content depending on it.

Right now the client sets Accept in its GetWebResponse override, just before calling the base method. For a GET that works, because nothing has been sent yet. For an upload, WebClient writes the request body before it asks for the response. By then the headers are probably committed, so assigning HttpWebRequest.Accept at that point likely throws or is too late to have any effect. The cookie container and the Range are already applied in GetWebRequest, where the request is first built. That is the one point every verb passes through before anything goes out.

So I will drop the GetWebResponse override and set Accept inside GetWebRequest's HttpWebRequest branch, still only when Accept is not null. Non-HTTP requests stay untouched. The existing test should gain an UploadString call to the same server that checks it returns "hello". It should also check that the third recorded request contains "Accept: text/html".